The three two-phase sizing tests each build the same input and sizing parameters by hand: 9000 lb/h of liquid and 1000 lb/h of gas at 100 psia and 100 F, with Pv 1 psia, xT 0.75, unit gravities and 100 mm diameters. Only the calculation method, the outlet pressure and the critical pressure differ between them. The copies can drift apart, and the point of each test is buried under setup. The tests should state only what makes each case different, so the equation each one checks stays easy to read and to add to.

Right now TwoPhaseCvFollowsTheMixedSpecificVolumeEquation, ChokedTwoPhaseIsSizedOnTheDropAtFkXt and ManualTwoPhaseTakesTheCriticalPressureInItsOwnUnit each start by calling Input with FluidState.TwoPhase. Each then sets twoPhaseCalculationMethod, sets the pressure and vapour pressure units to PSIA and the temperature unit to DEGF, and builds a sizingParameters block of about ten lines before calling Size. When I compare the three blocks, only three values differ. The method is Custom in two tests and FlowControlManual in one. P2 is 80 in two tests and 10 in one. Pc is 3200 in the Custom tests and 220.64 in the manual one.

The cause is plain copy-and-paste. The expected-value comments in each test depend on the shared numbers: vg = (100 + 459.67) / (2.7 * 100), vl = 1 / 62.4, and the 9000 + 1000 lb/h total. Nothing ties those numbers together across the three copies, so an edit to one copy could leave a test asserting against a condition it no longer sets up.

I'll pull the setup into a private static helper, TwoPhaseCv. It takes the TwoPhaseCalculationMethod, p2 and pc, and returns Size(ref input, ref p). I considered two other options. A shared field or fixture would break the way the other tests in this class build their own input and call Size locally, and the parameters get passed by ref, which fits badly with shared state. A theory with inline data would merge three tests that check three different equations, and it would lose the distinct names that describe each behaviour. A helper that exposes only the three varying values keeps each test one line long and leaves the assertion arithmetic where it is.

Pc needs care. The manual case passes 220.64 because its critical pressure is read in its own unit, bar a, not in the input's psia. That is exactly what the manual test checks. The Custom tests pass 3200. Since the helper takes a single Pc that means different things depending on the method, I'll state in the summary comment that Pc is given in the input's unit, bar a, and list the fixed conditions there: flows, gravities, P1, T1, Pv and xT. Everything else stays as it is today. The method still goes into input.twoPhaseCalculationMethod as an int cast, and W, Q, k, Z and the diameters keep their current values. Each test still compares against its own hand-computed expected value.

No production code changes; this touches only the test class. The helper sits between the earlier tests and the first two-phase test. Other tests in the class may build two-phase inputs too, so I should look for any that could use the helper. Those tests are outside these three, though, and I won't change them here.

The three tests already pin down what matters, and they must keep passing with the same expected values. The mixed specific-volume case at P2 80 checks the Y = 1 - x / (3 Fk xT) expansion factor over a 20 psi drop. The choked case at P2 10 gives x = 0.9, past Fk xT = 0.75, so sizing uses Y = 2/3 and a 75 psi drop. The manual case checks that 220.64 bar a is treated as 3200 psia, giving the liquid 1.75 psi. If any of these values moves after the change, the helper has altered the setup, and I'll treat that as a mistake in the helper rather than adjust the expectation.